When I click 附件 on a saved card, the attachment manager (template -117) opens, but it does not act as that card's attachment list. It should open showing only the attachments that belong to the card that opened it. A row added and saved there should be recorded as that card's attachment, with its template and bill ID. It should then count toward the card's attachment total in the title, and it should not appear when another card opens its own list. Without this, attachments cannot be told apart by record, and the per-card count is wrong.

Today the only check on this path is that 附件 opens a list whose m_TempID is -117, and that after 新增 and 保存 some BsFuJianGuanLi row exists with the typed FHDescription and a non-null FHDate. Nothing requires the list to be limited to the opening record. Nothing requires the new row to carry FHTempID or FHBillID either. So the manager behaves like the global attachment table, even when it is reached from a card.

That points to two separate gaps. On the query side, BaseQueryTrans sets the -117 list up with no condition on which bill it serves. On the edit side, BaseEditTrans gives a new attachment row no defaults linking it to the bill. The link has to come from the opener. The list already has an m_ParCol, and I expect the 附件 handler to put the card's FHTempID and FHBillID in it. I still need to confirm how m_ParCol is filled on that path, so I guard on it being present. In the query code I also check that it contains FHBillID. When the manager is opened some other way without that context, it keeps its current unfiltered behaviour.

For the filter, I could narrow m_SQL once, or I could filter rows on the client after they load. Either would probably be lost on the next query or refresh. Instead I set m_FilterStringInside to a condition on a.FHTempID and a.FHBillID and append it to m_SQLOrg, which holds the list's base query. I copy that into m_SQL and call Reflash. This way every later query built from m_SQLOrg keeps the restriction. I still need to confirm that the -117 query really aliases BsFuJianGuanLi as "a". The values go through Val, so anything non-numeric becomes 0 and not broken SQL. For the new row, I set the "DValue" default of the FHTempID and FHBillID head columns in the -117 editor's grid from the editor's own m_ParCol. That way the row is saved with its owner through the normal save, with no fix-up afterwards. This depends on GetCtlIndex finding both columns in the -117 head columns, which I should verify in its template.

The test should prove each part of this. It needs two cards, 7 and 8, with card 7's list opened from its toolbar. The list should report template -117 and start empty. After adding and saving a row, the open list should hold exactly one row, which shows the refreshed list kept the filter. The database should have that row with FHTempID 991312 and FHBillID 7. Reopening card 7, its title should end with "|1附件". That count probably comes from existing code that looks up attachments by template and bill, so a correctly keyed row is what makes it show. Opening card 8's 附件 should list nothing.

To make reopening simple, the test opens cards through a small local function instead of repeating the OpenEdit call. Each opened form is closed in a Finally block before the next is opened, so a failed assertion does not leave forms open. The database check runs after the first form is closed.